The TextBoxnum tests depend on the machine's regional settings. The box checks typed keys against the current culture's decimal separator, so on a machine whose separator is a comma the tests can fail. They should pass the same way on every machine, and they should not leave a changed culture behind for other tests.

The test class builds a form holding an IXLETOR_TextBoxnum and a Button, shows it, and disposes it afterwards. According to the comment I am adding, the box compares incoming keys with the current culture's decimal separator, so the tests that type a period only pass on cultures that use a period. That makes results depend on whoever runs them. I could write each test against whatever separator the culture reports, but that makes the cases harder to read and still leaves the behaviour untested under a fixed setting.

I am pinning the thread culture instead. I set it to zh-CN in the constructor, before the form is shown, because zh-CN uses a period. I save the original culture in a field and put it back in Dispose after the form is disposed, so other test classes on the same thread are not affected. I am not changing CurrentUICulture, because I only expect the separator lookup to depend on CurrentCulture. I still need to confirm that the box reads the separator at key time and does not cache it when it is constructed. If it caches it, I have to set the culture before the box field is initialized.